The consignment receipt service still assigns the old status names `ConsignmentStatus.Open` and `PartiallyDelivered`. The enum members are being renamed across the business layer, so this service no longer compiles. New receipts and recalculated receipts need to use the renamed waiting and partial-delivery states, with the same meaning as before.

Today, creating a consignment receipt sets `Status` to `ConsignmentStatus.Open`. The recalculation routine then sums the delivered quantities and sets one of three states. If nothing is delivered (`totalDelivered <= 0`), it is Open. If `totalDelivered >= totalReceived`, it is Completed. Anything in between is PartiallyDelivered. The status enums are being renamed project-wide, as the order and fiscal-period services also show. After that, Open and PartiallyDelivered no longer exist and need to become Waiting and PartialDelivery. Completed keeps its name.

I only swap the names. The thresholds and branch order stay exactly as they are, so the logic does not change. Other places that compare or display consignment statuses, such as queries, views and label mappings, probably still refer to the old names and need a look. If the enum's numeric values moved, stored rows would be misread, so the enum definition needs checking as well. A test should create a receipt and expect Waiting. It should then check that zero delivery gives Waiting, a partial delivery gives PartialDelivery, and delivery equal to or above the received amount gives Completed.